The view model sources under QUANOTO.Ecat.CoreLib.ViewModels, including the Units and Orders view models and several others, have collected many using directives they no longer need. Examples are namespaces for old component models, mapping, views, AAONE data access, F3AL and unit-service events and pocos. This clutter hides what each class really depends on. It also produces IDE warnings about unnecessary usings, and it ties these files to namespaces that may later be moved or deleted. The imports should list only what each file uses, and nothing about behaviour should change.

The unit view model in QUANOTO.Ecat.CoreLib.ViewModels.Units imports a long list of namespaces. Many of them are probably left over from earlier refactors, for example QUANOTO.DataAccess.Enums, Views.Pages.Units, the OAControl/SFControl/AllComponents model folders, ViewModels.Interfaces, Models.Mapping, Views.Model, the DataAccess.AAONE pair, Models.Core, F3AL, Unit.Services.Events, Unit.Services.Pocos and Models.Config. Nothing in the class body seems to resolve types through them, so they add noise and create apparent coupling from a view model to view namespaces and legacy data access. The same pattern shows up across the other view models in the Orders and Units namespaces and elsewhere in CoreLib.

I'll do this with the IDE's unused-using analysis file by file. I won't suppress the warning, and I won't move to global usings: that would only hide the dependencies instead of making them explicit. I leave the order of the remaining directives as it is so the change stays small and easy to review.

The risk is an import that only looks unused. Extension methods are the main case. QUANOTO.Extensions, Domain.Extension and Helpers stay, but a removed namespace such as DataAccess.AAONE.Extension might still supply an extension that the analyzer misses in conditional code or generated partials. CommunityToolkit source generators can also emit code that depends on namespaces in the user file. The check is a clean build of the whole solution with no new errors, followed by running the existing tests. No new test is needed, since the goal is identical behaviour with fewer dependencies.